The v1-to-v2 migration always fetches the list of GUS 1.0 servers from a single address written into the code. There is no way to send it to another deployment, a staging server or a local stub, so the migration can only be run against the live endpoint, and an end-to-end test cannot drive it. The server list address should come from the client's settings like other configuration, so operators and tests can choose it. Everything else about the migration should stay the same: the same logging, the same early stop when no servers come back, and the same error handling.

Today the `Migrator` is built with no arguments. `GetMcpServersAsync` creates its own `HttpClient` and calls `GetAsync` on a `Uri` literal. It runs `EnsureSuccessStatusCode`, so a bad status throws before any body is read. Failures are logged there and rethrown, and `MigrateDatabaseAsync` logs them again. Because the address is a constant in a static method, the only way to change it is to edit the code. That is the problem. The surrounding startup code already builds a `ClientSettings` object, so the natural source is a server-list URL on those settings.

I'll have the constructor take `ClientSettings`, read the URL once into a readonly `_serverListUrl` field, and pass it into `GetMcpServersAsync` as a parameter. The method stays static and free of instance state, which keeps it easy to reason about. I prefer this over reading global configuration inside the method: the dependency is then explicit, and whoever constructs `Migrator` must supply it. Every caller that uses `new Migrator()` has to change to pass the settings. That includes the entry point, which is itself being reworked around `--config` and command handling, so that still needs a look. `ClientSettings` also needs the property with a sensible default, probably the old address, so existing setups behave as before.

While I'm here, the poller calls need `StartAsync` and `StopAsync` to pass a `CancellationToken`. I'll pass `CancellationToken.None`, because the migration has no token of its own to flow through. The `Generated.Versions.UpdateClient` import appears to be unused in this file and can probably go.

A test should run the migration against a stub server on a free local port and check that the server list request reaches that stub. It should also check that a non-success status from the configured URL still surfaces as a logged failure, and that an empty server list still stops the migration early.